The issue order screen fails with a NullReferenceException whenever it reaches code that clears, adds to, counts or searches one of its working lists (the size list, the global quality and design lists, the quantity list, the colour list and the length list) before anything has assigned it. Each of these lists starts out empty-handed, so the error depends on the order in which the user does things. All of them should be ready for use as soon as the form exists. The comments that warn about the missing lists should also be brought up to date.

Right now sizeL, gloQltyL, gloDesignL, listQnty, gloCol and length are declared as List fields with no New, so each one holds Nothing until some code path assigns it. One doc comment even says that calling Add, Count or Contains first raises a NullReferenceException. Any handler that touches one of them first, probably a routine that starts with sizeL.Clear() before filling it, crashes the screen. The cause is the declaration, not the handlers.

I could add "If x Is Nothing Then x = New ..." guards at every use, or create the lists in the Load handler. Guards are scattered and easy to miss in new code. Setting them up in Load still leaves a window before Load runs, and it splits declaration from setup. Declaring each field As New List(...) makes the list exist from construction onward, and reads the same as the other initialised fields. For "Dim gloQltyL, gloDesignL As New List(Of String)", VB gives each name its own instance, so the two lists do not share contents. Code that later reassigns a list with New keeps working. I still need to check whether anything tests these fields with Is Nothing to detect "first time", because that branch would now never be taken.

The comments that say a list "starts as Nothing" become false, so I'll drop them. I'll keep the notes that still hold: listQnty unboxes to Integer and overflows beyond Integer.MaxValue, and length holds text that needs parsing before arithmetic. A test should open the form and, before any other action, run the step that clears or fills these lists. It should pin down that no exception is raised, and that adding to gloQltyL leaves gloDesignL empty.